In the BankCashDeposit popup, and in several other forms, each catch block names its exception variable differently: ea, ce, ec, mc, ms, ebc, ccv, ep. The inconsistent names make the handlers harder to read, search and compare. Every handler should use one conventional name so the error-handling code reads the same everywhere. Behaviour must not change.

In BankCashDeposit, both BankCashDeposit_Load and btnAdd_Click catch Exception as ea. Each handler refocuses txtCashAmount, selects its text, writes ea.Message and ea.StackTrace to GARLADOR.BLL.Errorlog.WriteError, and shows ea.Message through GARLADOR.Validation.v.MsgBox. Nothing is wrong with the logic. The only problem is that the variable name is arbitrary and differs from file to file, so grepping for how exceptions are handled turns up a mix of names. I'm standardising on ex because it is the common C# convention. Changing the logger or the handler structure would be a separate, riskier task. Here I rename only the catch variable and its uses inside each block.

The same rename applies across the sibling forms: CustomerChargeAccPayment, ModifyExpiredItemReport, InvBatchSelection/MRPSelectionPopup, the Drug print handler, and another PopUp form. In each catch block I replace every reference, or the build breaks. Logged form and method names, message text and focus calls stay exactly as they are, including the existing "BankCashDeposit_Load" label in CustomerChargeAccPayment. No behaviour changes, so a clean compile is the main check. A quick manual exception path should still log and show the same message.